The collection view field in TickerViewController is called `lc`, and the name says nothing about what it holds. It should be named after the ticker list it stores so the scrolling code is readable. Behaviour must stay exactly the same.

TickerViewController keeps the ticker collection view in a private field named `lc`. The write-only `LstTickers` property sets that field. In ViewDidAppear the controller builds an index path from `_tickerIndex` in section 0 and calls ScrollToItem on it with the Left position, animated. The comments already say that the field has to be set through LstTickers before the view appears, and that an index past the item count fails. `lc` hides that link, so I will rename it `_lstTickers`, which matches the `_tickerIndex` field convention and mirrors the public property name.

I leave the public `LstTickers` setter's name and virtual signature alone, because subclasses or callers probably set it, and changing it would widen the change. The rename is private, so nothing outside the class needs touching. The comment that names the field has to use the new name too. Nothing changes at runtime, so the only check is that the project builds and the scroll-on-appear works as before.